The entry-status checks for the Prague zones decide whether a vehicle holds the needed registration by comparing against bare numeric IDs (101 and 110). Nobody can tell which registration those numbers mean, and they drift easily if the registration data changes. The lookups should refer to the Prague registrations by a readable name, consistent with how the other cities' checks are being cleaned up.

Right now CheckPrag1 sets hasRegistrierung by testing whether any entry in f.Registrierungen has Item1.Id equal to 101, and CheckPrag2 does the same with 110. The rest of each method uses that flag. At or above 3500 kg for N2, N3, M2 or M3 in Prag1, or at or above 6000 kg for N2 or N3 in Prag2, a missing registration returns VerbotRegistrierung. The literals carry no meaning, and the same pattern with 1, 2, 83, 85, 119, 146 and 155 is spread across the Belgian, British, Dutch, Danish and Spanish checks. So the fix should be one shared naming scheme, not a local constant in each file.

I'll refer to named IDs on RegistrierungRepository in BrimeVo.Data, TschechienPrag1 and TschechienPrag2, matching the Land-plus-city names used elsewhere, and add the using for BrimeVo.Data. I still need to confirm that those members exist and hold exactly 101 and 110. If either value is off, Prague vehicles get the wrong verdict without any error. The comparison logic and the weight and class conditions stay as they are. A test should pin that a heavy N3 with registration 101 is allowed into Prag1, and that one without it gets the registration ban. Prag2 needs the same test with 110.